The Guild Wars sentinel bonuses breakdown menu computes per-rank cell bonuses with a guard that checks the wrong index against the HigherBonus array. This can skip valid ranks or index past the end. The check should match the index actually used to read HigherBonus.

In the loop, sentinelLevel comes from guildmateSentinalLevels indexed by sentinelRankCellIndex and then sentinelRowIndex. sentinelData is em.GuildWarsSentinels[sentinelRowIndex]. The comment already admits the mismatch: the guard compares sentinelRowIndex (the type index) against sentinelData.HigherBonus.Length, but HigherBonus is read with the rank index. When a sentinel type has fewer HigherBonus entries than there are rank cells, a rank past the end can pass the guard and go out of range. A valid rank can also be skipped just because the row index is large.

The fix is to guard on sentinelRankCellIndex, the index used for the read, and to reword the comment to match. I don't change the data lookup itself. A test should use a sentinel whose HigherBonus is shorter than the rank count and pin two things: no out-of-range read happens, and ranks within bounds still add level times HigherBonus, for example level 3 times 0.5 giving 1.5.